When the color picker button's drop-down opens, it does not size itself to the embedded color picker, so the picker can appear clipped or with wrong extents. The drop-down should always fit the picker exactly, including its initial size and any later resize.

Right now `ColorPickerButton` wraps `ColorPicker` in a `ToolStripControlHost` with `AutoSize = false`. It keeps the host in step only through a `SizeChanged` handler that copies `ColorPicker.Size` to `_host.Size`. That handler runs only when the picker's size actually changes. The size the picker already has at construction is probably never pushed to the host, so the host keeps its own default size and the drop-down is laid out around that. Hand-syncing is also fragile if the picker resizes while the drop-down is hidden.

I'd rather let the host auto-size. `ToolStripControlHost` then measures the hosted control itself, so the manual handler and the `_host` field both go away, and a local `host` is enough. I'm also dropping the forced `Padding.Empty` on the `ToolStripDropDown` and leaving its default padding. The host's own margin and padding stay empty. The color/selected/opened wiring is unchanged. A test should check that the drop-down, on first open and after `ColorPicker` is resized, is large enough to show the whole picker.